Placing a method relative to another method that already appears in the list, based on database position, does not reliably work. When that method occurs more than once, the last occurrence in node order should be chosen. Insertion positions need to be predictable.

Inside the loop over `lParameter.RndvPrMt`, I walk the database entries whose `POSITION` is above `lHighestPosition.POSITION`, in ascending order. For each one I look in `aMethods` for items whose `Method.Value` matches the entry's `MT`. When several items match, I take the first after `OrderByDescending` and return its index. Right now that sort key is `MethodNode`, which is probably a node object rather than a value with a meaningful order. Sorting by it either throws because the type is not comparable, or gives an order with no relation to where the nodes sit. Either way, the occurrence I pick is not the last one in the document.

I am switching the key to `NodeNumber`, a numeric ordinal on the list item. Descending order on it then gives the highest-numbered occurrence. I still need to confirm that `NodeNumber` exists on the item type and is filled in for every entry in `aMethods`. The rest stays the same: `FirstOrDefault`, the `IsNot Nothing` check, and returning `aMethods.IndexOf(lNext)`. A test should use a method that appears twice and assert that the returned index belongs to the occurrence with the larger node number.